When a new word pair is added, the dictionary window always jumps to its slot in the foreign-word list, even when the user is translating into Czech. It should show the new entry in the list the window is currently displaying, so the user sees the word they just added.

At the moment the insert routine puts newItem into gs_ListSortStrangeWords, calls fillTextBoxs with that list's index, and then inserts the same pair into gs_ListSortYourWords without redrawing. fillTextBoxs reads whichever list the direction flag clp.gs_bPrekladDoCestiny picks: the foreign-sorted list when the flag is false, our-words list when true. So in one direction the index handed over belongs to the other list, and the display lands on an unrelated neighbour. I'll make the first call depend on the flag being false and add a matching call after the second insert, guarded by the flag being true. That way each list's own index goes to the view that uses it. The alternative is one call at the end with a chosen index, but that would mean keeping both indices around. There is exactly one redraw either way.

A test should add a word through the Add word dialog in each direction and check that the top rich text boxes show the new pair. It should also cover a word that sorts at the start of the list. I'll double-check there that the clamp on i and the i - 1 insert behave. The related position-search fixes in nalezeniPoziceFC probably matter for that case.